The RMI stub classes store their reflected Method objects in fields with meaningless names such as wtx and wty. It is hard to tell which remote operation a new-protocol call uses, and a mix-up between local() and log() is easy to miss. The fields should have names that say which method each one holds.

In RemoteDataImpl_Stub, the new-protocol branches of local() and log() pass the static fields wtx and wty to @ref.invoke, together with the hashes -735790164615723135L and -2373990751544381448L. The names say nothing about the method behind each field. In the static initializer the assignment order does not follow the field order either: acosDegrees takes the earlier fields but is assigned after acos. So a reader cannot tie a field to its method by position. I will rename each field as method_<name>_<n>, so that local() uses method_local_1 and log() uses method_log_1. The numeric suffix tells overloads apart, as with abs and acos, which have no-argument and two-int variants.

This is a rename only. The hashes, the operation indices for the older protocol and the useNewInvoke checks stay as they are. The field declarations and the initializer assignments have to be renamed at the same time. The sibling stubs in visad.cluster use their own opaque names, so they need the same treatment. The comment that gives acosDegrees as its example needs updating too. The build should confirm that no old name is left, and a remote call to local() and log() over the new protocol should still return the right results.